When a player runs the launcher on two clients at once, such as two machines signed into the same account, and one of those clients closes or stops playing, the mod's player list drops them entirely even though the other client is still in the game. The presence list should show a player for as long as any of their clients is still present. The realtime connection should also stop corrupting messages whose multi-byte characters cross a read boundary, and should not leak a socket when the connection attempt fails.

Right now a topic's presence state is a single dictionary of `ModPresencePlayerInfo` keyed by presence key. A presence_state payload replaces it wholesale. A presence_diff applies joins by overwriting the player for that key and applies leaves by calling `players.Remove(property.Name)`. The comment says joins run before leaves, so a key that shows up in both ends up removed. Phoenix presence is keyed per user, though, and each key carries a `metas` array with one entry per connected client, each entry tagged with its own `phx_ref`. A leave in a diff lists only the metas that actually left. Dropping the whole key therefore wipes the player while another client of the same user is still connected. It also drops a client that re-tracks and shows up in joins and leaves within one diff.

To fix this I need to remember the metas behind each key. I'm adding a per-topic dictionary of key to a list of cloned `JsonElement` metas. Cloning is required because the payload document won't outlive the handler. On presence_state I rebuild that dictionary from the payload. If a key repeats case-insensitively I keep the last one, so that `ToDictionary` doesn't throw. On a join I append the incoming metas to the existing ones. On a leave I collect the `phx_ref` values of the departing metas, keep the stored metas whose ref isn't among them, and remove the key only when nothing remains. Otherwise the player gets re-parsed. I could have kept only a count per key, but counts can't tell which client left and they can't handle join-then-leave in one diff. Matching on refs can. For re-parsing I'd rather not teach `ParsePresencePlayer` a second input shape. So I'm wrapping the list back into a `{ "metas": [...] }` element and passing that in. That keeps the player shown derived from the surviving metas, the same way a full state would derive it.

Bookkeeping has to stay consistent. Leaving a topic already removes the player map before sending the leave, so the meta map has to go at the same point. The teardown that clears `_presencePlayersByTopic` must clear the meta map as well. Otherwise stale metas would carry over into a reconnect and get merged into the next diff. A diff that arrives before any state also needs an empty meta dictionary created, the same way the player map is created.

There are two smaller problems on the socket side. The reader decodes each 16 KiB chunk with `Encoding.UTF8.GetString`. As the existing comment admits, that splits a multi-byte character that straddles chunks and turns it into replacement characters. A stateful `Decoder`, reset for each message and flushed on `EndOfMessage`, carries the partial bytes over to the next chunk. Separately, when `ConnectAsync` throws, the freshly created `ClientWebSocket` is never disposed, so I'm wrapping the call to dispose and rethrow. And the loops currently read `_connectionCts.Token` inside the lambda. If the field is replaced before the task starts, a loop could pick up the next connection's token. Capturing the token in a local matches how the socket is already captured.

There are edge cases to keep in mind. Metas without a `phx_ref` compare as null, so a leave carrying a null ref removes every stored ref-less meta for that key. That's acceptable, since real Supabase metas always carry one. A leave for a key we never saw ends with zero remaining, which simply removes nothing. Duplicate keys in a state payload are handled by taking the last.

The test should use the real presence flow. First, one client tracks and the observer sees the player. Then a second service instance with the same session and profile joins the same mod, and the count stays at one. When the second instance leaves, the observer should still list the player by display name. Only when the first tracker leaves should the list become empty.